When the declaration info record is built, the test for whether a declaration period was sent (both DsParm.sqq and DsParm.sqz non-empty) is written out twice, once for QSSQ and once for ZZSQ. The two copies can drift apart and leave the start and end dates decided on different grounds. The check should be stated once and used for both dates, with no change in behavior.

Today, building `ts_sb_sbxx` sets QSSQ and ZZSQ with two conditional expressions that each repeat the same test: `DsParm.sqq != string.Empty && DsParm.sqz != string.Empty`. When the test is true, QSSQ converts sqq and ZZSQ converts sqz with Convert.ToDateTime. Otherwise QSSQ falls back to TS_SB_Date.MonthDate and ZZSQ to the last day of that month. The comment above says the period comes from GetSQ's values when PackData sent them, else the month. That is one decision, but it is written in two places. If someone later edits only one copy, the start could come from the sent period while the end comes from the month.

I'll compute a local boolean, `periodSent`, just before the object initializer and use it in both ternaries. A helper method would be too much for one expression in one method. The semantics stay exactly the same, including that a null sqq is not equal to string.Empty and so still counts as "sent". Nothing else needs to change. A test should pin that both dates follow the sent period when both strings are non-empty, and that both fall back to the month when either one is empty.